When a new agreement is opened for an account, the detail screen is supposed to propose the last day of the current month as the first due date. That default comes from a date string written day-first and then read back with whatever culture the machine runs under. On a machine set to month-first, the proposed date comes out wrong or the screen fails to open. The same screen logic appears in the payment-promise and fines-agreement details. The default needs to be the last day of the current month on every machine.

Today AcuerdosDetalle builds the proposed first due date by formatting Now as "1/MM/yyyy". It parses that string with Date.Parse under the current culture, adds one month, subtracts one day, and writes the result back into the picker's Text as "dd/MM/yyyy". The existing comment already admits that this relies on the current culture reading the day first. Under a month-first culture, "1/03/yyyy" reads as January 3. Writing "dd/MM/yyyy" into Text can then land on the wrong date or fail to parse. The same pattern appears in PromesasDePagosDetalle and AcuerdosDePagosMultasDetalle, both in the load and in the rabDiaFijo toggle handler. GeneracionLiquidacion builds its 1st and 15th dates with CDate in the same day-first way.

I could compute the month end with pure date arithmetic. I prefer to keep the existing expression and the comments that explain it, and change two things. I parse explicitly with the es-AR culture, which is day-first. I also assign the resulting Date to the picker's Value, so no string round trip goes through Text. I apply this in every place the pattern occurs, including the CDate calls in the settlement generation.

The test creates an account and opens AcuerdosABM on a new Acuerdo. It presses tsbNuevo and captures txtPrimerVencimiento.Value when AcuerdosDetalle opens. It asserts that no message dialogs appear and that the captured value equals the last day of the current month. Short months and December are covered by AddMonths, so the comparison against a freshly computed month end stays valid on any run date.